The air hockey controller is hard to read in a few places. The field that holds the puck's velocity across a pause is named as if it held a force, which misleads anyone reading the pause and resume code or the reset path. The camera easing step spells out its interpolation through throwaway locals with cryptic names. The call that starts play qualifies the game-state enum with a global prefix that nothing else uses. I want this tidied with no change in behaviour, so pause, resume, reset and the camera move all work exactly as before.

Right now SetPause copies ballRig.velocity into lastForce when it enters GameState.Pause, then sleeps the body and makes it kinematic. On GameState.Play it clears isKinematic, wakes the body and writes lastForce back into velocity. The reset path zeroes lastForce alongside the ball's own velocity. The stored value is always a velocity, never a force, and the comment above the pause case already says "velocity". So the name is just wrong, and I'll rename it to pausedVelocity at the declaration and at its three uses. A name like storedVelocity would also work, but pausedVelocity says when it gets written, which is the useful part.

The camera step builds intermediates named ccc, cc, ddd and dd. Each one feeds the next expression once. I'll fold them into two statements that each do the lerp and the assignment directly. The evaluation order stays the same: the rotation lerp still reads the current localRotation.eulerAngles, and the position lerp still reads localPosition before assigning. So the easing behaviour is identical, including its known quirk of lerping from the already-moved value. rotTimer handling and the return values stay as they are.

The `global::GameState.Play` qualifier in the start routine is unnecessary, because the same switch in SetPause already uses plain GameState. One thing needs checking: the class has a member also called GameState, the one SetPause assigns. Inside switch cases, GameState.Pause resolves to the enum, and C# name resolution handles the same-name property case, so the plain form should compile. I'll confirm it builds. A test should pause mid-motion, resume, and assert the puck's velocity equals what it had before the pause. It should also check that a reset followed by resume leaves the velocity at zero.